Looking up a single role-module-permission record by its encoded composite id gives the wrong record or nothing at all. The module, role and permission parts of the key all get the same Guid, so any record whose three Guids differ cannot be found. When the id is the encoded (non-`dec`) form, each part of the key should come from its own value in that id.

Today, when `dec` is false, the action builds `val` from the id by turning dashes into slashes. It then fills `id0`, `id1` and `id2` with `new Guid(Utils.GetPropertyKey(val, null))`. Because the name argument is null every time, all three calls resolve the same thing. The comment even says the three always hold the same Guid. So the business `GetByKey` gets a key whose module, role and permission parts are identical, which only matches by accident. The cause is the missing property name. `GetPropertyKey` already takes a name, so the narrowest fix is to pass "GuidModule", "GuidRole" and "GuidPermission" for `id0`, `id1` and `id2`. I prefer that to parsing `val` by hand here, since the parsing rules stay in one place.

I still need to check that those names match how the encoded id is built wherever these links are produced, and that `GetPropertyKey` looks up by those exact names. The `dec` branch stays as it is, and `FormatException` from `new Guid` is still not caught, so the comment should keep saying that. The comment also has to stop claiming the three values are always equal. A test should encode an id with three distinct Guids and assert that `GetByKey` receives them in module, role, permission order.